The click handler and the glitter-pouring code in this DonutPage class trigger compiler/IDE warnings: a local variable hides an inherited member, and a cast is redundant. I want these cleaned up so the warning list stays meaningful, without changing how the buttons or particles behave.

In OnGameUIClick I copy go.name into a local called name and compare it against "Btn_Next" and "Btn_Reset". This class is probably a Unity component, so a local called name hides the inherited name property of the component itself. That draws a warning and is easy to misread: someone could think the check is against this object's name rather than the clicked button's. Renaming the local to goName makes clear it is the clicked GameObject's name. The two string comparisons and what each branch does (hiding buttons and calling OnNextStep, or playing the reset sound and calling Reset) stay the same.

In the particle spawn, particlePrefab is already typed GameObject. Instantiate probably resolves to the generic overload that returns the same type, so the trailing "as GameObject" does nothing and only adds noise. I drop it and keep the Resources.Load casts, because Load returns Object and those casts are needed. This is a pure cleanup. A quick check is that both buttons and the glitter particle still behave as before.